Several server test classes each define their own small helpers for the same chores: looking up an item index by name, reading the block type at a position, setting a block and asserting that it took, and sending a client message through the network wrapper. These copies drift slightly. One TypeAt loads the chunk first and another does not, and the Set helpers differ in whether they take an owner. The tests should share one set of these helpers in the common test-world support, so every test reads and writes blocks the same way and new tests do not add another copy.

Right now WorldTests, BlockBehaviourTests, NpcJobTests and EconomyTests each carry private statics. Those are Index, which wraps ItemTypes.IndexLookup.GetIndex, and TypeAt, which asserts World.TryGetTypeAt. There is also Set, which asserts ServerManager.TrySetBlock with force true, and Process, which builds a ByteBuilder with the message type and calls NetworkWrapper.ProcessMessage. They already call TestWorld.EnsureStarted, TestWorld.Load and TestWorld.SetNetwork by full name. WorldTests' TypeAt differs because it calls TestWorld.Load before reading. That variant is probably worth keeping as the shared behaviour, since loading an already-loaded chunk should be cheap. I still need to check that TestWorld.Load returns at once when the chunk is ready.

I'll move these helpers into TestWorld as public statics and have each test class use `using static Server.Tests.TestWorld`. Then call sites shrink to EnsureStarted, Load, Set and Index. I won't route everything through a base class, because the test classes already have their own fixtures and IDisposable setups. Set needs an overload with an owner, since NpcJobTests and EconomyTests place banners owned by a player. The owner-less form should pass NetworkID.Invalid, as the old copies did. NpcJobTests' Ground and Colonist also seem to move, since it keeps using Process and similar helpers. Colonist still needs a home, probably TestWorld. EconomyTests' Load(owner, position) goes away. Its one caller sets the player position inline before the shared Load, so the chunk still loads near a player.

After moving, some usings go dead, such as System.Diagnostics, System.Threading and General.Networking, and I'll drop them. Any name clashes between a remaining local helper and the static import need a look. The existing tests are the check: they should pass unchanged in meaning. TreesStandOnGeneratedGround still relies on TypeAt loading chunks, and the dirty-chunk save test still sees IsDirty after Set.